The enchant-rate code still checks for an "all grades" value under its old enum name, but the ItemGrade enum has been reworked and the catch-all grade is now None. The enchant rules need to compile and keep the same meaning after the enum rework.

In the enchant check, CanEnchantItem is tested first. Then, for any grade other than the catch-all, GetItemEnchantRate has to return a rate entry or the check fails. GetItemEnchantRate walks enchantRates and returns an exact grade match. Failing that, it returns the first catch-all entry it met. Both places compare against ItemGrade.All. The enum has been reworked elsewhere (the item default now reads ItemGrade.C instead of Common), so All probably no longer exists and None now means "all grades". The fix is a rename to ItemGrade.None in both comparisons, plus an update to the comment so it says None means all grades.

The logic stays the same. An exact match wins even if a None entry comes first, and only the first None entry is kept as the fallback. I still need to check that data and other files with enchantRates tagged under the old name map to None and not to a real grade. A test should cover three cases: grade None skips the rate lookup, an exact grade entry wins over a None entry, and a None entry acts as the fallback when no exact entry exists.